In AmtGeneralInfo, the field that caches the provisioning mode is named like a method, GetProvisioningModeCache. It sits next to the other cache fields, such as FirmwareVersionCache and ProvisioningStateCache, and reads as if it were a call. Please give it a noun-style name that matches its siblings so the caching code reads clearly. Behaviour must not change.

AmtGeneralInfo keeps a set of private cache fields, and each is named after the data it holds: FirmwareVersionCache, VersionsCache, ProvisioningStateCache. The provisioning-mode field is the odd one out, named GetProvisioningModeCache. It is a uint that starts at UInt32.MaxValue as the "not loaded" sentinel. The reset method sets it back to that value. The provisioning-mode getter returns it cast to ProvisioningMode when it is set, and otherwise fills it through generalInfoService.GetProvisioningMode(out ...). With the "Get" prefix, lines like the out argument look like a method call, which is misleading.

I'll rename it to ProvisioningModeCache and touch nothing else. The sentinel, the reset, and the unchecked cast noted in the existing comment all stay as they are. The field is private, so the only references are the declaration, the reset, and the getter, and all three need the new name. No other file should be affected, though a quick search is worth doing in case reflection or a partial class refers to the name. Tests only need to confirm what they already should: the first call queries the service, later calls hit the cache, and a reset forces a fresh query.